The loading screen's progress bar and percentage label stall around 90% and seldom reach 100%, because the async load reports progress near 0.9 while the scene activates. Users should see the bar fill and the label read full once loading is essentially done.

In the coroutine, the loop runs while the load is not done. It reads async.progress into p and writes it to loader.value and percentLabel.text. Only after that does it check whether p is at least 0.9 and clamp it to 0.999, so the clamp changes nothing the user sees. Since progress sits near 0.9 during activation, the UI sits at about 90% until the scene switches. The existing comment even says the label rarely shows 100%.

The fix is to move the slider and label updates below the clamp, so the adjusted p is what gets displayed. With 0.999, the "{0:0}" format rounds 99.9 to "100%" and the slider is nearly full. I'd rather keep the existing clamp than rescale progress by dividing by 0.9, since the clamp is already there. Values below 0.9 display unchanged. I'll also update the comment. To check it, I'd confirm that a reported 0.9 shows as "100%" and that lower values show as before.